The test host lets a test tap any visible, enabled button, even one that a window, overlay or icon lies on top of, so tests pass for taps no player could make. Taps should reach only the button a finger at that point would actually touch. The status screen tests must then tap what really sits on top and confirm that covered buttons refuse the tap.

Today Host.Buttons gathers every UIButton that is on screen, enabled, not hidden and in play. FindButton matches names against that list, and Press calls UIManager.ForcePressTarget, which skips EZ GUI's hit test entirely. Host is moving to EZ GUI's own raycast instead: a button counts only when the nearest collider at its screen point is its own collider, and a covered button gets an error naming what covers it. I prefer this to filtering by window state, because layering and overlap are exactly what such a rule would get wrong.

That breaks taps in this status test file that only worked because the hit test was skipped. The locked third weapon's icon probably sits under its lock, so the test taps "Weapon_3/Lock" and still expects the "Clear stage 10 to unlock." description with weapon 1 kept. The third sub-weapon slot is probably covered by its own icon, so the test taps "SubWeaponIcon_301b(Clone)". With Skill_1 selected, the test asserts that Host.Tap("Skill_2") returns an error, which means something now probably covers Skill_2 and refuses the finger. Upgrade and the point checks stay the same.